At high levels, the level-up screen can get stuck. When every stat is at or near its level-up cap, the leftover points cannot all be spent, but confirming still demands that every point be used. Players should be able to confirm once no stat can take more points.

The confirm handler adds up addNumList, the points placed in this dialog. It refuses with the hint "请将剩余点数加完" whenever that sum is below addMax. But each stat is limited by maxAddNum across all level-ups, and UIGameProp.Inst.addNumList tracks what earlier level-ups already used. Once the caps are nearly reached, addMax can be more than the room left, so the check can never pass and the dialog can't be closed.

I'll compute the remaining room in the same loop: for each index, maxAddNum minus the stored total minus this dialog's points. The block then applies only while points remain and some stat still has room. I'm not reducing addMax itself, so the unspent count still displays as-is. A test should reach a level where stats sit one below the cap, grant more points than fit, fill each stat, and check that confirm closes the dialog. It should also check that only the points that fit are applied, that every stat ends at the cap, and that the flow moves on to the next screen.